The disabled-control checks in IsWritable and IsReadable cast the control to LMBindable twice, once with a hard cast and then again with `as`. This is redundant noise that makes the condition harder to read. The checks should read plainly while behaving exactly as they do today.

IsWritable and IsReadable both start with the same guard. When the control is an LMBindable, is not Enabled, and its BindIfNotEnabled is false, the method returns false before the binding mode is considered. The BindIfNotEnabled lookup casts ctrl to LMBindable and then applies `as LMBindable` to that result, so the control is converted twice. The `ctrl is LMBindable` test earlier in the same condition already guarantees the type, and the && short-circuits, so the `as` can never yield null there. The explicit cast adds nothing. I am dropping the hard cast and keeping a single `(ctrl as LMBindable)`.

This is the same cleanup that the related files get, where casts like `(object)this`, `(int)id` and `(InvoiceManager)m_manager as ReceiptManager` are removed. Pattern matching with a variable would be tidier, but it depends on the language version, so I am staying with the minimal form. The guard and its result should not change.

Tests should check three cases for both methods. A disabled LMBindable with BindIfNotEnabled false returns false. With BindIfNotEnabled true, the result depends on the binding mode. A control that is not an LMBindable skips the guard entirely.